The start-of-match tests leave several player-facing behaviours unchecked. The test that summons and selects a unit only checks the target panel and scroll zoom. Nothing checks the unit's floating health label, panning the camera with the middle mouse button, or turning it with the right button. Nothing checks that an error message stays readable for a while and then fades out. Regressions in any of these would go unnoticed. Coverage for each is wanted.

The existing test presses tab_unit, summons unit1 and clicks unit1(Clone). It then asserts the target name and stats labels, and that "scroll 1" moves the camera 6 units. I plan to extend it. The "show" dump should include the unit's hp label coloured blue with basicstats.uhp[1]. A "drag middle 5 0" should pan the camera sideways with no change in height, covering about 3.3 units. A "drag right 10 0" should add 30 degrees of yaw. I cache Camera.main.transform once and reset the "before" position after each step, so each movement is measured on its own. I also keep the y check separate from the distance check, so a pan that drifts vertically fails clearly. The tolerances are loose and match how precisely each value can be measured.

Error fading gets its own test. After StartMatch I press tab_spirit and then itemtrans, which probably raises an error on a fresh match. At 5 seconds the errmsg guiText alpha should still be at least 0.99. After a further 5.1 seconds it should be at or below 0. That pins both the hold time and the full fade. I still need to check that itemtrans really does produce an error in this state.